The turn-timer filter labels in the multiplayer filters, and the tutorial turn-time shown on the map select screen and the Chromecast settings map, read from the localized turn-time strings by bare numeric positions. If the turn-time options are ever reordered or extended, these labels silently show the wrong duration. Each label should stay tied to the turn-time option it actually represents.

Right now the switch over MultiplayerFilters.FilterTurnTimer picks its label from Data.copy.eTurnTime_seconds.ToArray() with literal indices 0 through 5 for Seconds60 through Minutes8. The tutorial setup in MapSelectScreen and Ui_settingsMap uses index 6, and the comment there only calls it "the seventh turn-time option". Nothing at those call sites links a number to a duration. The ordering of the copy list probably follows GameManager.eTurnTime. Nothing enforces that, and these magic numbers would go stale the moment the enum changes.

I'll index with the matching GameManager.eTurnTime member cast to int: seconds60, seconds90, seconds120, minutes3, minutes5 and minutes8 in the filter switch, and unlimited for the two tutorial call sites. That makes the intent readable and keeps one source of truth. I'm not switching on the filter enum's own integer value, because FilterTurnTimer also has an "All" case and its numbering need not match eTurnTime. The cast still assumes the copy list's order matches the enum, so that assumption needs checking where eTurnTime_seconds is built. The All branch keeps its separate string. A useful test checks that each filter value and the tutorial path give the string for the same-named eTurnTime member, and that the string at the unlimited index is the unlimited label.